The append compiler saves, sets and restores a C_Fun flag around extracting object creations, and the comment beside it admits hoisting happens "flag or not". This state adds noise and misleads readers. Remove it while appends keep compiling exactly as they do today.

Today M_compile_append saves F_extract_if_no_assignments and sets it to true. It then calls M_extract_new_operations(L_Wd, X_Block, 1) inside a try block and restores the saved value in finally. The comment says object creations below the top level become temporaries whether or not the flag is set. Level 1 is what lets the right side itself pass the X_Level > 0 test. So the flag probably decides nothing here. The field is only declared and set to false in C_Fun's initialiser, and its only other use is this save and restore.

I will drop the try/finally and the flag. The extraction call stays as it is. I will also delete the field and its initialisation in C_Fun. I prefer removing the field completely over leaving it unused: the compiler will then report any reader I have missed, and I still need to confirm that M_extract_new_operations and its callees never read it. A test should check that an append whose right side creates an object still hoists it into a temporary, nested creations included. It should also check that the array and {DB} paths behave as before.